When the products page loads, it reads the base currency after the awaited load from whatever ViewModel is current at that moment. If the ViewModel changes or becomes null during the load, money columns can pick up the wrong currency or the page can crash. The currency should come from the instance that was actually loaded.

In the non-movements branch, the code checks that ViewModel is not null and awaits ViewModel.InitializeAsync(). After the await, it reads ViewModel.BaseCurrencyCode again and stores it in the static _baseCurrencyCode field, which FormatMoney uses. ViewModel is probably a property that can be reassigned while the load is in flight, for example on navigation or a DataContext change. If that happens, the second read is no longer covered by the null check, and it may also come from an instance that was never initialized. Because the field is static and the latest load decides the currency, reading from the wrong instance has an effect on every instance of the page.

I'll capture ViewModel once with an `is { } products` pattern. I'll both initialize and read BaseCurrencyCode from that one local, so the null check and the currency come from the same instance. A null-forgiving read or a second null check would still not tie the currency to the loaded instance. The MovementsViewModel branch and the later CanSeeCost recompute stay as they are. A test should swap or clear ViewModel while InitializeAsync is pending. It should then assert that there is no exception and that _baseCurrencyCode matches the instance that was loaded.